The view models are wired to a local MvvmLight copy under SolnoVo.Infrastructure and treat Global as a namespace. We want them to use the GalaSoft MvvmLight library directly and to reach Global's members as a static class. Keeping a separate copy of the library in our infrastructure duplicates upstream code.

Right now this view model, along with the Member, Pay, Good and Login.More view models, imports SolnoVo.Infrastructure.MvvmLight.Command. Some also import the Threading or root MvvmLight namespaces from the same in-house copy. They also import SolnoVo.Contract.Global as a namespace. Global is probably now a static class, so a plain using directive no longer brings its members into scope. The fix is to use a static using for it. The command types should come from GalaSoft.MvvmLight.CommandWpf, which is the WPF-specific flavour whose commands hook into CommandManager for CanExecute requery.

I'm choosing CommandWpf over GalaSoft.MvvmLight.Command because this is a WPF client, and the plain Command namespace doesn't re-evaluate CanExecute automatically. Whatever is importing SolnoVo.Infrastructure.MvvmLight.Command today has to move over together, or the build breaks. That includes files importing Threading (DispatcherHelper) or the root namespace. The project also needs the MvvmLight package referenced, and that still needs a look. A test should confirm the commands in these view models still execute and that button enablement still refreshes.